A saved "make" preset whose colour index is -1 does not preview correctly in the Make panel's preset list. The colour lookup goes straight into colors2 with that index, so the preview fails instead of colouring the side. Such presets should show plain grey (Game.I.grey) so every saved preset renders in the list.

Right now Item builds the preview colour from the preset's colour index. It treats 7 as plain white and reads every other value from Game.I.colors2 via Convert.ToInt32. A preset field of -1 is probably meant as "no colour chosen". For that value the lookup indexes colors2 at -1 and presumably throws, so the item for that preset never gets its colour. The simplest fix is another case next to the existing white special case: -1 maps to Game.I.grey. Clamping the index or adding a grey entry to colors2 would shift what the other indices mean, so I'll avoid that. I'll also update the comment so it names both special values.

For the test, the third preset in the listing test currently reads "0,0,6,2". I'll change its third field to -1 so that preset goes through the new branch. Then I'll assert that its side1 colour equals Game.I.grey, next to the existing check that preset two's side1 uses colors2[3]. The delete flow further down copies preset strings around without parsing the colour. It still needs a quick look, but the changed value should not affect it.